Stamping with a vertical offset must leave alone the target rows whose shifted source row falls outside the source picture. For example, with the source moved above the picture, the top rows should keep their pixels. Today this is not reliable. It needs a regression test.

Today both stamp loops lock the target row with M_Lock_rows(..., true) before checking whether the shifted row is in range. That check runs on y_bmp + F_Offset_Y in one loop and on ls_S + F_Offset_Y in the other. Locking for write on rows that are then skipped probably disturbs pixels that should stay as they were. The direct-bitmap loop also tests the shifted index against the target's F_Height, not the source's. So a source with a different height is probably read past its end or cut short. I will move the target lock inside the range check and test against X_src's height. Rows that are skipped then stay untouched and report no progress. I will not lock every row and restore skipped ones afterwards, since that is more work for the same result.

The test sets the Y offset to "-3" and turns off recenter, so the offset is not adjusted away. It then stamps once. With that offset, target rows 0 to 2 map to negative source rows and must keep their pixels, while row 3 maps to source row 0 and must change. Column 10 is an arbitrary probe. The test pins that pixel at row 0 as equal to the image's pixels and the pixel at row 3 as different. A positive offset at the bottom edge, and sources shorter than the target, deserve a later look.